The pickup window for a shipment (earliest and latest pickup time) is kept as free text in the shipment list. That makes it easy to store values the API can't use. It also makes it hard to check what was entered and send it on reliably. A shipment created with "save and create" should reach the API with its pickup window as proper times. A new shipment where the user picks no pickup date should still save without errors.

Right now the typed data set declares pickup_earliest and pickup_latest as String columns. The AddShippingsRow parameters and the row properties are String too. So whatever the edit dialog writes gets stored as text and has to be parsed back wherever it is used, including when the shipment request is built. The date pickers in the dialog already produce Date values, so the string round-trip adds nothing but parsing and formatting risk. I'm making both columns, the AddShippingsRow parameters and the row properties DateTime. A typed value then goes straight to whatever serializes the pickup_time, which still needs a look to confirm it handles a Date.

Every caller of AddShippingsRow that passes "" for these two slots breaks as a result. That includes this test's seeding of two saved shipments, which needs Date.MinValue there. The code that builds the API request probably uses MinValue or the checkbox state to decide whether to send a pickup window, and that needs checking. Existing shippings.xml files may hold empty or text values in these columns. They probably need to load as DBNull rather than fail, and the load test should keep passing with MinValue rows. The tests should pin down three things. A new shipment with no pickup date logs no "Error New". Save-and-create sends a pickup_time whose earliest and latest match the chosen times. Editing stores exact Date values.